When the environment settings file can't be read, for example because it is briefly locked, malformed, or holds no settings object, loading quietly replaces it with defaults. The user's saved settings are lost for good. Loading should still always return usable settings, but it should create a defaults file only when none exists and otherwise leave the existing file alone.

Today `Deserialize` catches any exception, writes it to the console, and then the `finally` block builds a fresh `EnvironmentSettings` whenever `envSettings` is still null. It then calls `Serialize(filePath, envSettings)` unconditionally. So a missing file, a parse failure, a wrong object type and a transient sharing violation all end the same way: the user's file is overwritten with defaults. The never-null contract is worth keeping, because callers rely on it. What I want to narrow is the write-back. Guarding the `Serialize` call with `!File.Exists(filePath)` keeps first-run behaviour and stops the destructive overwrite. I'll update the summary and both comments so they no longer describe the file as being replaced.

There are edge cases. `File.Exists` returns false when the caller lacks permission to see the path, so `Serialize` may still run there and throw. As before, that exception escapes, because it happens in `finally`. A corrupt file now stays corrupt, so defaults are used on every load until someone fixes or deletes it. That is acceptable, because nothing is lost. Separately, I'm dropping `heliumAlarmLevel = 0.0` from the defaults. I still need to check that the field ends up zero without it, or is set elsewhere. Tests should pin three things: a malformed or locked file keeps its exact bytes after `Deserialize` and still yields a non-null object, a missing file gets created with defaults, and a valid file round-trips.